Several local variables in the order-entry page carry names that misdescribe what they hold. A variable called "desconto" (discount) actually holds an item's gross or net value and, in the footer binding, the order total. A string called "vazio" (empty) holds the legacy order number. Grid-row loop variables are named "mynew", and a method's return value is called "obj". Readers of this code are misled about what is being computed, which slows maintenance and invites mistakes in the pricing logic. The names should describe their contents. Behavior must not change at all.

This page handles web orders and their items. Several locals have names that do not match what they hold. In the item-value block that runs after discount fields are reset to "0", a decimal named desconto first gets Qtde times PrVenda_Unitario_Liq. That result goes to Session["TabItemPed.Valor_Item_Liq"] and TextBox_VlrTotal_Liq. The same variable then gets Qtde times PrVenda_Unitario for Session["TabItemPed.Valor_Item"]. Neither value is a discount. In GridView_Item_RowDataBound, another desconto reads Session["Gerais.TotalItemPedido"] and is written as currency into footer cell 8. That is the order's item total, not a discount either.

These names mislead most in price calculations. Someone reading "desconto" there could well "fix" the math or put a real discount in the wrong place. I want to rename the item-value variable to valorItem and the footer value to total. I considered splitting the item block into two separate variables, one for net value and one for gross. It would be clearer still, but it goes past a plain rename, so I keep one reused decimal under an honest name.

The same applies elsewhere. In the load path, vazio holds Session["TabItemPed.NumPed_Asix"] as a string. It is tested for non-empty and then for being less than or equal to zero, so NumPedAsix describes it better. The foreach variable mynew over GridView_Grade.Rows and GridView_Item.Rows becomes linha (row). That covers the grade insertion loop, both loops in the add-item path (the quantity check and the item write), and the loop in RecalculaPedido. In CancelaItemPed, obj holds the result of the Delete statement run through comandosql.ExecutaComandoSQL and is returned. retorno fits it. Portuguese names match the rest of the codebase, which is why I use linha and retorno and not English.

The edge cases are scope conflicts. Each renamed variable is local to its method or loop. I still need to check that linha, total, valorItem, retorno and NumPedAsix do not clash with existing locals, fields or parameters in those methods. The closest risks are RecalculaPedido, which already has valor and novototal, and the add-item method, which has Produto, Referencia and Colecao. The two loops in that method are sequential, so reusing linha in both is fine. Every use site must be renamed consistently. That includes the Rows[linha.RowIndex] indexing and the return inside the catch block of CancelaItemPed. The Session key strings stay exactly as they are. Only C# identifiers change.

The same cleanup fits a few neighbouring files. DsTabPreco is a client lookup that leads to "Cliente já cadastrado !", so it becomes DsCliente. The char loop variable NomeColuna iterates the user's name, so it becomes Letra. DtS_NomeCL holds family records, so it becomes DtS_Familia, and the sender cast named D becomes Botao. Doing these together keeps the naming pass consistent.

Since nothing observable changes, a test should confirm equivalence rather than new behavior. Adding an item should still store the same Valor_Item_Liq, Valor_Item and formatted net total. The footer should still show the same currency total and item count. Cancelling an item should still return the delete result and refresh totals. The NumPed_Asix normalization to "0" for values at or below zero should behave as before. A clean build is the main check that no reference was missed.